The USB updater breaks in a few situations. On a PC set to a comma-decimal locale such as German, the version numbers read from the server's exe names and from the app's own assembly come out wrong. When a brand has nothing in one of the top folders, syncing the drive crashes on that missing folder, and stale files in the folders after it are never cleaned. Any other failure ends without a message to the user. All of these should work, or fail with a clear message.

GetFileVersion pulls the version out of names like "...CrimperUpdate_v1.1.exe" and passes it to float.Parse with no culture given. On a de-DE thread "1.1" does not parse as one point one. The window that sets mViewModel.Version from the assembly version string has the same problem, and a comment there says it must parse the same way. So I pass CultureInfo.InvariantCulture in both places. Handling only one side would still leave the two versions out of step when they are compared.

In SynchronizeFiles, pathToSearch is built from the drive path and the folder name, and Directory.GetFiles is called on it directly. If a top folder such as ECrimp was never downloaded, it does not exist on the drive, GetFiles throws, and the loop never reaches CrimperMenu to delete stale files. I skip that folder with continue and do not create it, so the remaining folders still get synced. Near there, the empty-app cleanup casts appsFolder.Files[j] with as Folder and then reads Count. A plain file in that list would be null, so I treat null the same as empty and remove it. That also removes a stray file, which I think is fine because that list should only hold folders. The error handler only covers known exception types, so I add a final else that shows a general "Failed to update" box with ex.Message.

Tests call the private methods through reflection. One sets de-DE and checks that "KestrovaCrimperUpdate_v1.1.exe" gives 1.1f. The other builds a temp drive holding only CrimperMenu/old-menu.xml, with FTP folders ECrimp and CrimperMenu, and checks that the stale file gets deleted.